When a constant string value is selected as a column, the generated SQL wraps it in a cast to a fixed-length varchar type. That can truncate long text or force an unwanted type. Constant strings should be emitted as plain text and keep their natural type.

SqlSelect on this constant column picks a SQL type from the runtime type of Valor. It wraps the parameter from Sql in a CAST when a type is found. A null Valor, or any type with no match, is emitted bare. Strings are currently mapped to varchar(8000). That caps the length, forces a non-Unicode type, and can clash with how the parameter collection already types text. The cast is there so numeric constants keep their exact type (bigint, smallint, decimal and so on) in a select list. Text does not need that help.

The smallest fix is to drop the string case so it falls through to the default and is emitted uncast. I'm not switching to nvarchar(max) because any fixed choice still imposes a type. Leaving it bare lets the parameter's own type win. I'll also update the summary comment. A test should check that a string constant's SqlSelect output has no CAST, while a long constant is still cast to bigint.